Detaching a handler from one of the event-sink events on this class (ClearAll, ExpandAll, CollapseAll, Refresh, NewFindDA, FindSelectInCode, FindMenuPopupAsked) throws a null reference exception when the helper list has never been created. This can happen when nothing was ever attached, or when the list has been reset. Callers that unsubscribe defensively, for example in cleanup or dispose paths, hit this crash. Removing a handler in that state should do nothing and not throw, the same as removing a handler that was never attached when the list does exist.

Each remove accessor in this class reads this.m_aEventSinkHelpers.Count straight away, inside a try block. It then walks the helpers looking for one whose matching delegate field equals the handler, unadvises it, and resets state when it was the last one, as the comments about count <= 1 say. Nothing checks that m_aEventSinkHelpers is non-null first. The list is probably created lazily by the add path and may be cleared back to null once the last helper is removed, so an unsubscribe with no prior subscribe, or a second unsubscribe, dereferences null. I still need to look at how the try handles exceptions, in case it catches and rethrows or only releases a lock in a finally. Either way the caller gets an exception for what should be a no-op.

The smallest fix is to treat a null list as an empty one when taking the count. With count at 0, the existing 0 < count guard skips the search, and the accessor falls through exactly as it already does when no match is found. I prefer this to an early return, because it keeps whatever cleanup the surrounding try/finally does on one path and keeps all seven accessors structurally identical. I also considered always creating the list up front, but that would touch construction and the add path, and the list may be nulled again after the last removal anyway. The same one-line guard has to go into all seven remove accessors, since they share the pattern.

Tests should cover two cases for each event. Removing a handler on a fresh instance must not throw. A subscribe followed by two unsubscribes must not throw either, and should probably leave the object able to accept a new subscription. Normal add-then-remove behaviour, including the last-helper reset, must stay as it is.